The shared `Local` settings object has cryptic Hungarian-style member names such as `qFolDio`, `bChkSirCop`, `nIpfHed`, `bPrnChg`, `bPrvSmt`, `qClpAasCW` and `qClpAabCW`. These are hard to read and easy to misuse. Give them descriptive names and keep every form's behaviour exactly as it is.

In this mail form, two spots read `Local` settings. One is the file-open dialog for a grid cell, which starts from `Local.qFolDio`. The other is the signature block, which copies the three `Ini.CopyTitle` values only when `Local.bChkSirCop` is set. The names say nothing about what they hold, and the same cryptic members are used across many forms. I'm renaming them to `FolderPath` and `CopyTitleEnabled` here. Elsewhere I'm giving readable names to the header index, the printer-change flag, smart print and the column-width keys.

This is a pure rename. Adding aliases next to the old names would leave two spellings in play, so I won't do that. The `Local` type's declarations need renaming, and so does every reference. That includes the qualified ones like `AccessRowExporter.Local.FolderPath`, the Static locals that start from the folder path, and the doc comments that mention the keys. `bPrvMono` probably should wait for a later pass. The build is the real test: any leftover old name fails to compile. A quick check that the dialog still opens in the saved folder and the copy titles still appear covers behaviour.